Two tests in the Game.Tests suite have leftover debugging clutter. The knockback test asserts the same speed-recovery condition twice in a row. The splash-damage test builds an ad-hoc health-and-distance trace string just to use as its failure message. The tests should check the same behaviour, read cleanly, and report failures through the framework's own messages.

The knockback test waits, via Engine.RunUntil with a limit of 20, for the creep's Speed field to return to its original value. It then repeats that exact assertion, with the same message about the knockback not ending after 0.5 s. The second call adds nothing. Once the first has passed, the condition already holds, so I drop the duplicate. The splash test joins every creep's health and distance to the target into a trace string, then asserts with creeps().Any(...) that some non-target creep sits at 40 - 1 health.

I replace that with Assert.Contains(creeps(), predicate) using the same predicate: not the target, and health equal to 40 - 1, which is half of the hit's 2. On failure, xUnit's Contains reports the collection itself, so the hand-built trace, with its Vector3.Distance and string.Join work, is no longer needed. The expected values and the 10-step wait before the next shot stay the same. Only the failure output changes.

The bullet-prefab doc comment elsewhere is rephrased to say ray_bullet flies on past its first hit. That is a wording change and needs no test change.